When a channel's display setting changes in the monitor, the cursors pick up the new setting, but the channel keeps the old one. The diff value between the cursors, and any statistic rebuilt later, still use the stale label mode and dimension conversion. Both should follow the new setting.

Right now the channel's UpdateSetting only forwards the new setting to CursorA and CursorB. The channel's own DispSetting is never replaced. UpdateStatistic builds a new StatisticChannelItem from DispSetting.labelMode and DispSetting.dimensionAutoConvert, so it keeps reading the stale values. DiffValueString probably formats from the same field, so the A–B difference stays in the old format. Nothing raises a change notification for it either, so the bound view would not refresh even if the value changed.

I'll assign DispSetting = setting inside UpdateSetting and raise OnPropertyChanged("DiffValueString"). I won't rebuild the existing Statistic here. The comment already says UpdateSetting leaves an existing statistic alone, and the next UpdateStatistic call picks up the new setting. I'll update that comment to say the setting is now stored too. A test should change the setting and then check two things: DiffValueString raises PropertyChanged and uses the new mode, and a later UpdateStatistic builds its item with the new labelMode and dimensionAutoConvert.